When a fancybox element is configured with more than one CSS class, such as "gallery big", the generated jQuery selector breaks. It ends up matching descendants instead of anchors carrying both classes, so the lightbox never binds. Multi-class settings should bind correctly to anchors that carry all the listed classes.

The script built here concatenates sCss straight into the selector, as "a." plus the class string. A single class works. With a space-separated list, "gallery big" becomes "a.gallery big", which jQuery reads as a descendant selector for a "big" element inside a.gallery. The anchors are never matched. The same string goes into both the document-ready call and the mInitFancy function that reruns setup after a reload, so both have to be fixed. The other fancybox element builders concatenate sClass, sClasses and sWPFormatCSSClass the same way and need the same treatment.

I split on spaces, drop empty entries and join with dots, so "gallery  big" gives "a.gallery.big". Doubled or leading spaces then cause no harm. This doesn't handle tabs, and sCss is probably assumed non-null, since Split is called on it without a guard. Tests should check single-class output unchanged, multi-class joined with dots, and extra spaces collapsed, in both emitted calls.